Excel-backed drop-down lists misbehave in two ways. First, a range written with a sheet name that contains a dash, such as "Q1-Data(A1-A5)", comes out wrong, because the dash inside the sheet name is treated as a range separator too. A range with a stray closing bracket and no opening one also fails. Second, files with upper- or mixed-case extensions such as ".XLSX", ".CSV" or ".Txt" are not recognised, so their lists are never filled. Sheet names must be kept exactly as typed, and file type detection should ignore case.

Today, when a workbook is loaded, the range string has every "-" turned into ":" so that "A1-A5" works like "A1:A5". The replacement runs over the whole text. A sheet name before the "(" gets rewritten as well, so "Q1-Data(A1-A5)" becomes "Q1:Data(A1:A5)". The sheet lookup then asks for a sheet that does not exist. I want the dash-to-colon conversion to start after the first "(". IndexOf returns -1 when there is no "(", and adding one gives 0, so plain ranges without a sheet name are still converted in full. This avoids any extra branch. I prefer this to splitting the name out first and then replacing, because the parse further down already handles the brackets and I don't want to reorder it.

That parse has a second edge case. It goes into the sheet-name branch when either bracket is found, and then takes Substring(0, firstBracket). If the user typed only ")", as in "A1:A5)", firstBracket is -1 and Substring throws. Clamping it to 0 with Math.Max gives an empty sheet name. The brackets are then stripped, so the range becomes "A1:A5". That matches what the user most likely meant. Whether an empty sheet name falls back to the active or first sheet in the code that follows still needs a check.

The file type checks use EndsWith with no comparison argument. That is culture-sensitive and case-sensitive, so "LIST.XLSX" or "items.CSV" falls through and nothing is read. I'll pass StringComparison.OrdinalIgnoreCase to every extension check: .xls and .xlsx in readAndFillDataFromExcel and in the refresh path, and .csv and .txt in the text branch. I'm choosing ordinal rather than current-culture matching so a culture quirk can't change how an extension compares. The summary on readAndFillDataFromExcel currently says the check is case-sensitive, so its wording has to change.

The same range and extension logic also lives in the dialog that validates the range text box, so it gets the same sheet-name-aware dash handling, the same clamp for a lone ")", and the case-insensitive extension check. Otherwise validation and loading would disagree about what a range means. I should also look for any other EndsWith extension checks in the project that still compare by case.

Tests should cover these cases:
- "A1-A5" becomes "A1:A5".
- "My-Sheet(A1-A5)" becomes "My-Sheet(A1:A5)", with sheet "My-Sheet".
- "Sheet2(A1:B5)" still parses as before.
- "A1:A5)" gives an empty sheet name and range "A1:A5" without throwing.
- Paths ending in ".XLS", ".Xlsx", ".CSV" and ".TXT" are each routed to the right reader.